Object IDs built from position, rotation and scale change depending on the machine's regional settings. On locales that write a comma as the decimal separator, the same object gets a different ID and no longer matches the database. IDs should be identical on every machine.

The ID string is built with an interpolated string that formats each component of pos, rot and scale with "0.000". Interpolation uses the current culture. So on a German or French system, for example, "1.500" comes out as "1,500", and the same placement yields a different string. The comment above it already warns that any change to the format changes every ID. That means IDs depend silently on the user's locale, and stored IDs stop matching across machines.

The narrowest fix is to wrap the existing interpolation in FormattableString.Invariant. That keeps the "V1" tag, field order and three-decimal rounding, so IDs already produced under an invariant-style culture stay the same. Passing a culture to each value by hand would be noisier, and bumping the version tag would break existing IDs for no gain. IDs created earlier on comma locales will still differ, and that data probably needs a look. A test should build the ID under a comma-decimal culture and assert it matches the invariant output, including negative values.